The map-editing form is full of casts to int on values that are already integers: list counts, marker IDs read from a chromosome's marker list or the anchor table, and the marker index passed as a list subscript. They add noise, hide the real types, and make a reader wonder whether some conversion or truncation is going on. I want these needless casts gone so the code says only what it does. Behaviour must not change at all: group checks, ordering tests and every marker move, unlink and delete should act exactly as they do now.

Right now the form writes things like `(int)linkageMap.chromosomes.Count` in `isOrderOne`, `isOrdered` and `CheckGroup`, and `(int)linkageMap.chromosomes[i].MarkerId[j]` wherever a marker ID is read before a move, an unlink or a delete. The same pattern shows up in the drag-and-drop handler for all three `genomeStatus` branches, including `(int)linkageMap.anchorID[movegroupID][moveID]`. In the up/down move handlers, `markersta` is also cast before it is used as an index. The casts do nothing at run time when the operand is already an int, but they suggest a conversion that does not happen.

The cause is just accumulated habit. `Count` on a generic list is always an int. For `MarkerId`, the values are read into an int and then put back with `Insert(index, tempint)`, and the list is passed whole to `GetNames`, so its element type is probably int. The anchor table is most likely an int list or jagged int array. `markersta` is compared with `MarkerId.Count - 1` and used directly as an index, so it is probably already an int too. I still need to check each of these declarations before I remove a cast. The main risk is `MarkerId` or `anchorID` holding `object`, as an `ArrayList` would. In that case the cast is an unboxing and has to stay. The same goes for `markersta`: if it were a long or a double, the cast would be a narrowing and could not be dropped. The compiler will catch either case, so a clean build is the real proof.

I am considering just two options: leave the casts alone, or drop them. A third idea, replacing them with `var` or other changes to the surrounding code, would go beyond the goal and make the review harder. Dropping only the redundant casts keeps every expression's type and value the same. That lets a reviewer confirm the lack of behaviour change line by line. I am not touching the `(TreeNode)` casts on `Clone()`, because `Clone` returns `object`, so those casts are required.

The same tidy-up belongs in the sibling code. The right-click handlers for `treeView1` and `treeView2` cast `e.X` and `e.Y`, which are already ints. A colour routine casts the byte channels `color.R`, `G` and `B` into ints, which widen implicitly. A genotype reader wraps `Convert.ToInt16` in an int cast before `Add`. A few methods store a constant in a local just to return it. I will handle these in the same pass so the project stays consistent, checking each time that the conversion is an implicit widening and not a narrowing that the cast was hiding.

Edge cases are few because no values change. The empty-map checks in `isOrderOne` and `isOrdered` still return false when there are no chromosomes. The `Stepnum` comparisons stay exactly as they are. The bounds in the up/down moves (`markersta > 0`, and `markersta < Count - 1`) keep their exact meaning.

For verification, the build must pass with no new warnings. Beyond that, a test should fix the marker order after an up-move and a down-move, the contents of the unlinked and deleted lists after each context-menu action, and the results of `isOrderOne`, `isOrdered` and `CheckGroup` on an empty map and on a small ordered map. All of these should give the same results before and after the change.